The log dialog opened for a camera station currently shows the log rows of every station, not just its own. Closing it marks all stations' unread entries as read, and the archive action archives every station's rows. Each station's log dialog should show, mark read and archive only that station's entries, so that one station's unread messages are not cleared by looking at another station.

Right now the dialog works on the whole LogsTable. The closing handler commits pending grid edits, selects "read=false" rows and sets them read before saving to logfile. cmbFilter_SelectedIndexChanged starts from an empty filter, uses "read=false" for index 0 and "archive=false" for index 1, and leaves it empty otherwise, so "All" shows every row from every station. The archive handler loops over LogsTable.Rows and sets archive on all of them. Nothing limits the dialog to the station it was opened for.

I'll add one private property that builds a station clause from station.Name, doubling single quotes so a name with an apostrophe doesn't break the DataTable expression. The read and archive clauses will be appended to it with " AND ...". The mark-read loop and the archive loop will use Select with it, and the combo filter will start from it, so "All" now means all rows of this station. Keeping this as one property instead of repeating the string in each place keeps the three spots consistent. This probably assumes the log table has a station column and that writers fill it with the station's Name. That still needs a check. Tests should cover: after closing, another station's unread rows stay unread; archiving leaves other stations' rows alone; each filter index shows only this station's rows; and a name containing a quote filters correctly.